Loading or saving a simulator configuration fails when the configuration file is named on its own, with no folder, as when it sits in the startup directory. Such a file should load and save like any other, with its folder becoming current.

Both in the load path and after saving, the code first restores `_OriginalWorkingDirectory` so that a relative `ConfigurationFileName` resolves from the startup directory. It then sets the current directory to `Path.GetFullPath(Path.GetDirectoryName(ConfigurationFileName))`. For a bare name like "sim.xml", `GetDirectoryName` returns an empty string, and `GetFullPath` rejects an empty path with an exception. That breaks loading, and breaks saving after the file has already been written.

Swapping the order fixes this. I resolve the file name to a full path first, against the just-restored original directory, and then take its directory. That directory is never empty for a real file path, and the result is the same as before for relative paths with folders and for absolute paths. I could special-case an empty directory instead, but reordering is simpler and covers every case. Both call sites must change together, or a save would still throw after a successful load.

A test should load and then save a configuration given as a bare name, a relative subfolder path and an absolute path. In each case it should check that the current directory ends up as the configuration's folder.